The personal report preview fails to build when a creditor item has no owned_by_price stored. The null value is cast to decimal while summing the sold totals. A missing price should add nothing to those totals, the same as a zero price, so the report still renders.

In two places the code adds (decimal)itemListRow.owned_by_price into running totals through Plus, first into iw and later into i. This is a typed data row, so reading the property while the column holds DBNull probably throws rather than giving zero. That means any creditor row without a price breaks the whole collection. The nearby comment already says a zero price adds nothing and leaves Цена blank. A missing price should act the same way.

Plus already takes nullable values, since i and iw are built up from possibly-null amounts. So I can pass null when Isowned_by_priceNull() is true and leave Plus to treat it as "no contribution". That avoids inventing a zero, which could turn a total that is still null into 0. I still need to check what Plus does with null on both sides. Tests should cover a creditor row with a null price in both spots. They should check that nothing throws and that the totals match the same data with that row left out.